A ConstructionOutline can only be obtained from the model today. Callers cannot create a new outline over a construction line in a document, and they cannot read or change which construction an existing outline follows. We want both: creating an outline for a given construction, and getting or setting its underlying construction.

Right now ConstructionOutline has only the internal handle constructor, so it just wraps native objects that the model hands out. Nothing exposes the construction it is drawn over, and the property section has an empty gap where that would naturally go. The file also carries using directives that look unused, including a lowercase `system`, which is unclear. I'll drop those and keep only System.

I'll add a public constructor taking a Document and a Construction. It chains to the base document constructor and assigns the property, so creation goes through the same validation as a later set. The Construction property reads the index from repGet->GetConstruction(). A negative index maps to null. Otherwise I resolve it with Module1.GetConstructionByIndex using the document from repGet->lsn(). The setter calls CheckObject and passes Module1.GetIndexOf(value) to repSet->SetConstruction. Both accessors keep the wrapper alive with GC.KeepAlive. What passing null to the setter does depends on CheckObject, so that still needs a look. Tests should cover the round-trip of get and set, the null result when there is no construction, and the constructor linking the outline to the given construction.